The test suite repeats itself. Many parameterized tests run several cases that exercise the same branch, which makes the suite slower and noisier to maintain. Each test should keep one representative case per distinct reason or behaviour, so coverage stays meaningful without duplicates.

WorldClicksAreIgnoredOutsideWorldPlay currently runs four situations: dialogue, pause, frozen time and input disabled. Dialogue and pause are both set through context.TrySetContext with a non-World GameplayContext. I expect them to hit the same refusal, namely "current context is not World", so the pause row adds run time without adding a distinct reason. Frozen time (Time.timeScale = 0) and input disabled (g.Input.SetInputEnabled(false)) are separate causes, so they stay.

I keep dialogue rather than pause as the representative. It is the more common way play leaves World, and the context table tests elsewhere still cover the transition into Pause. One thing still needs a look: whether the pause path also blocks clicks in some other way, such as changing timeScale. If it does, the pause row may be testing something distinct. Once the pause row goes, its `if (situation == "pause")` line in the body has nothing left to match and should go with it. After the trim, the test should still show that a click on the hotspot runs nothing in each of the three remaining situations.